Several members of the Home form have names that do not say what they hold or do. The label named dateTime shows the clock and the one named timeDate shows the date. Format() returns the RAM-in-use percentage, easyDay() returns the ordinal day such as "2nd", and the load handler is still called Form1_Load. This makes the code hard to read and easy to misuse. The wanted outcome is descriptive names and simpler expressions with no visible change: same clock blink, same date text, same label positions, same RAM readout. Tests that look these members up by name must keep passing.

Right now buildDateTime creates two labels. dateTime is 250 by 50, shows DateTime.Now.ToString("t") in 30 pt bold, and sits above the vertical centre. timeDate is 300 by 30 and shows weekday, ordinal day, month and year in 14 pt. The update loop sets both labels' visibility from appSetting.ShowDateTime. It makes the clock separator blink by swapping the colon for a space each second, and it rewrites the date only when the formatted string changes. The name dateTime sits right next to DateTime.Now, and timeDate is its mirror, so every reader has to stop and work out which label is which. I want names that say clock and date.

The other names cause similar trouble. Format() sounds like string formatting, but it reads ramCounter and returns a rounded percentage of memory in use. Its local is called ramUSed even though the comment says the counter reports available megabytes. It also starts with a mod = -1 that is always overwritten. easyDay() builds the ordinal suffix, and days 11 to 13 fall through to "th". The load handler is still Form1_Load on a form whose Text is "Home". Elsewhere, a formatting helper keeps its result in a temporary toRet only to return it. I plan to rename these to RamUsedPercent, ordinalDay and Home_Load, rename the local to ramAvailable, and return expressions directly. The logic stays the same.

The position maths has one expression worth simplifying. Both locations use Height / 2 * 2, and the existing comment explains that this equals the full height only because 50 is even. With integer division this equals Height exactly for even heights, and both labels are even (50 and 30). So replacing it with plain Height leaves both locations the same. I will drop the comment line that explained the oddity and keep the one about centring 100 px above. If someone later gives a label an odd height, the new form is the plainer one anyway.

I am deliberately keeping behaviour fixed in this pass. The RAM colour line still calls the percentage method a second time, and its comment is updated to the new name. Format strings, thresholds at 80, baseColour and the blink logic stay exactly as they are. Mixing behavioural changes into a rename would make any later regression hard to attribute.

Several other places must change. Every call site of easyDay is affected: the initial date text and three calls in the update loop. The ramStats text and colour lines use Format. The Load += wiring in the form setup uses Form1_Load. The field declarations at the top change too. Because the compiler only catches direct references, string-based lookups are the real risk. The tests fetch the labels through a Field<Label>(HomeForm, "...") helper and get the ordinal method through GetMethod("easyDay"), so those strings have to move to the new names. I should also search the project for any other reflection or designer references to the old names before finishing.

The tests should pin down that the clock label is found under its new name. It should show the "t" time and then the colon-less variant, which confirms the blink. The date label should match weekday, one or two digits with st/nd/rd/th, then month and year. The ordinal method, called by its new name under faked dates, should still give the right suffixes. The settings test that toggles visibility should still reach the clock label.